When an MRU list is loaded back from the registry, its entries can come back in the wrong order, for example File10 landing before File2. The list should reload in the same order it had when saved, so users see their most recent items first.

In LoadFromRegistry I clear the list, read the unnamed value as DefaultValue, and then take every other non-empty value in whatever order GetValueNames hands back the names. SaveToRegistry numbers the names File1, File2 and onward, so the position is encoded in the name. A registry is not obliged to return value names in that order. Even sorting them as plain strings would put File10 before File2. That means a list of ten or more items could reload scrambled.

I'll sort the names before the loop: shorter names first, then an ordinal comparison within names of equal length. For a common prefix followed by a number, that gives numeric order without parsing the digits. It also keeps the empty default name harmless, since the loop still skips it. The MaxCount and empty-value handling inside the loop stay as they are. A test should save more than nine items, reload them, and check the order, including File10 coming after File9.